The test comments across the suite still begin with job labels like "A5:" through "A12:" in one SkillTests file and "B1:" through "B23:" in the others. These labels point to a planning list that means nothing to anyone reading the tests. They clutter each description, and they are easy to misread as an ordering or a dependency between tests. Please remove these tags everywhere so each comment reads as a plain sentence saying what the test checks. The tests, their names and their assertions must not change. The descriptive text should stay the same apart from the dropped prefix.

Each test in this SkillTests class has a one-line comment above its [Fact] that starts with a job tag. The retool test is labelled "A5:", the welder "A6:", and so on through the vent jump at "A12:". The class header comment also opens with "Jobs A5-A12:" before it describes the setup: the player's MELTBody pressing buttons through the host, against a heavy MELTBody target (mass 250, armor 11) or a light Commando target (mass 100, armor 0) on the Monster team. The other test files follow the same pattern with "B" numbers, from LoadTests and HeatTests through WorldTests.

These prefixes carry no information inside the code. They refer to a task breakdown that lives somewhere else, and the sequence already has gaps, for example no B14, B15 or B18 among the labels I'm touching. So they look like an index that is incomplete and will only drift further from reality. The comment text after the colon already describes the behaviour under test, so the tag can simply go.

I could rename the tags into something meaningful or move them into trait attributes, but that would keep an external reference alive for no real benefit. The simplest fix is to remove the tag and capitalise the first word of what is left. "the laser's two rays..." becomes "The laser's two rays...", and "Jobs A5-A12: the player's MELTBody..." becomes "The player's MELTBody...". For the WorldTests invasion comment, which spans two lines, I only change the first line. The continuation line stays as it is.

A few comments need care. Some start with an identifier or symbol name after the tag, such as "MelTComponent on the live body" and "MEL-T keeps its crosshair". Those keep their original casing. I also must not reword anything else. The numbers in these comments (3.5 x damage / 4.5, 0.6 x damage, +30 heat, -1000 x attack speed within 20) describe the assertions, so they stay exactly as written. Because the same tag pattern appears in several files, I'll search the whole test project for any leftover "A<n>:" or "B<n>:" prefixes, including in files I haven't opened yet.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and the same tests pass as before. Method names, attributes and assertions stay untouched, so nothing beyond the comments should differ. A final grep for the old tag pattern will check that none remain.